The module cPrintExcelSaveCommentSeparate does not build. It fails where it reads row heights from the preview form's XlsxReport1 and XlsReport1 reports to work out how many rows the comment area spans. The project should compile again, with both the xlsx and the older xls paths comparing the current row height with the row tmpRows below, as Single values. This matters because saving comments to Excel depends on that row count.

Both comment-row routines read the height of the comment's first row and of the row tmpRows below it. The xlsx path uses `Pos(...).RowHeight` and the xls path uses `Pos(...).RowHeight2`. Each wraps the result in `CSingle(...)`. CSingle is not one of VB.NET's built-in conversion keywords; the keyword for Single is CSng. So unless the project defines a CSingle function somewhere, which I should check, these four calls are what breaks the build. The intent is plain from the variable names sngCurrentRowHeight and sngDownRowHeight: both values are Single. If the heights are equal, the row below still counts as comment area and tmpRows goes up by one. The comment notes that a tmpRows of 3 then gives 4 rows.

I could add a CSingle helper to the project, but that would only hide a typo behind a nonstandard name. Switching to CSng keeps the same meaning: a narrowing conversion to Single, which is then compared with `=` exactly as now. Nothing in the logic changes. The exact Single equality is still sensitive to how each report library rounds heights, but that is how it behaves today. I should search the rest of the project, including the new print modules, for any other CSingle calls. A test should check, for both xlsx and xls, that equal heights at row tmpRows below add one row and that unequal heights do not.